Enumerating a DoubleVector today yields untyped objects, so every element comes back boxed and a `foreach` over the vector needs a cast. Enumeration should hand back real `double` values. That avoids per-element boxing and lets callers iterate the vector as plain doubles.

Right now `GetEnumerator` on DoubleVector returns a non-generic `IEnumerator`, and the private `Enumerator` class exposes `object Current`. Every step through the vector therefore boxes a double, and callers have to cast. There is a typed enumerator interface, `IDoubleEnumerator`, which probably already exists elsewhere in Core. I'd rather return it than switch to `IEnumerator<double>`, because it fits whatever the other Core vector classes use. I still need to check that `IDoubleEnumerator` extends `IEnumerator`, because I'm implementing `IEnumerator.Current` explicitly.

The nested class gets a public `double Current` and an explicit `object IEnumerator.Current`, and both return `v_[i_]`. Code that uses the vector through `IEnumerable` keeps working. `foreach` picks the public `GetEnumerator` by pattern, so it now gets typed doubles. If the class declares `IEnumerable`, I need to check how the interface's `GetEnumerator` is still satisfied when the public method's return type changes. The enumerator logic, with `i_` starting at -1, stays as it is. A test should check that `foreach (double d in v)` visits every element in order, including on strided views, and still works through the non-generic interface.